The structural property base class still reaches into the old field-style members of the shared model types. It reads mID, mName and Uuid from properties and materials, and it resolves a material through mModel.mLists. These members are moving to the new property-style names (ID, Name, Guid), and model lists are now reached through a shared project registry, so this class no longer compiles against the reworked structure layer. It needs to build again and behave as before: same padded layer names, same material lookups, same fallbacks.

Today StructProp copies ID, Name and Uuid from an IStructProperty in its constructor. It takes mID and mName from a material when one is assigned. genName pads the ID with zeros based on Math.Log10 of mID. The material-name getter looks up mModel.mLists.Materials by mMaterialID when that ID is positive. The shared interfaces and base types now expose ID, Name and Guid as properties, and lists are reached through ProjectContext.ModelRegistry, as the sibling 2D property code already does with ModelRegistry.Props2D. So every reference here has to move the same way, or the class breaks the build.

I'm switching the member accesses to ID, Name and Guid, and replacing the mModel.mLists.Materials lookup with ProjectContext.ModelRegistry.Materials[mMaterialID]. I'm not adding a local model reference. Going through the registry keeps this class in line with the others and frees the getter from needing mModel to be set, though the comment saying it does is now stale and should probably be updated. The now-unused Materials and Preprocessing usings can go. I still need to check that ProjectContext is in scope from the remaining usings.

Behaviour should not change. A null material still returns early. An ID of 0 still never leaves the padding loop, because Log10(0) is negative infinity. A non-positive mMaterialID still skips the lookup. A registry entry with a null or empty Name still falls back to mStrMaterial. Tests should pin these down: the padded output of genName for IDs like 5 and 123, the material-name fallback when the registry entry is missing or unnamed, and the constructor copying ID, Name and Guid from the source property.